Loading a graph's title lines is noisier than it needs to be. Every time the loader stores a title line into the top or bottom title arrays, it converts the line's `TitleOrder` to an integer before using it as a position. That suggests the title-line model does not expose its order in the type the code actually uses. I want `TitleOrder` to be a plain integer position on the title-line model so the graph code can index with it directly. The array contents should stay exactly as they are today, and the data access layer should no longer be working against a mismatched type.

The loader walks `graphTitleLines` and sends each entry to the top or bottom set of arrays. The split depends only on whether `TitleLocation == 1`. For each entry it fills five arrays. For the top set these are `TopGraphTitleLinesId`, `TitlesTop`, `TitlesTopLabelFlag`, `TitlesTopCorpIdCodes` and `TitlesTopCategory`, and the bottom set mirrors them. Every index is written as `(int)graphTitleLines[i].TitleOrder`, so at present `TitleOrder` is some type other than `int` that has to be converted at each use. The category assignment sits in a try/catch. If the enum conversion of `TitleCategory` throws, it falls back to `TitlesCategoryEnum.Regular`.

The casts exist because the model's type for `TitleOrder` does not match how it is used. An order is a small whole-number position, so the right fix is at the source. I will declare `TitleOrder` as `int` on the title-line type and drop the twelve casts here. Keeping the casts and leaving the property alone would keep the mismatch alive, and every other consumer would have to repeat the conversion. A local variable holding the converted order would shorten these lines but would also hide the real problem. Once the property is an `int`, indexing with it directly reads cleanly and the compiler enforces the type.

The underlying column and the mapping that fills `TitleOrder` need a look. If the database stores it as a wider or decimal type, the read has to convert explicitly at that one point, and any value that is not a whole number needs a deliberate decision rather than a silent truncation. If the property was probably nullable before, making it a non-nullable `int` changes what a missing value becomes. With the casts in place it would probably have thrown here; without them it would turn into 0 and silently overwrite slot 0. That case needs checking against the data. Other places that assign or read `TitleOrder`, including any grid or editor binding, also have to compile and behave correctly with the new type.

The bounds behaviour does not change. An order outside the array length still throws, just as it does now. The category fallback also stays as it is, because only the index expression changes, not the conversion of `TitleCategory`.

A test should load a graph with top and bottom title lines in non-sequential order. It should assert that each array slot matching each `TitleOrder` holds the expected id, title, label flag, corp id code and category. It should also cover a `TitleCategory` value outside the enum and confirm that the slot ends up `Regular`. Finally, a round-trip test of the data mapping should confirm that `TitleOrder` comes back as the same integer that was stored.